The hit-rate, damage and overall rating properties in RoundClass are harder to read than they need to be. They cast values to float twice in the same division, and they use a vague local name (`num`) for what is really a hit rate. One property also stores a result in a temporary variable only to cast and return it. I want these getters tidied so the arithmetic reads plainly and the names say what they hold. Every percentage and HitLevel a player or enemy gets must stay exactly the same, because round results and grading depend on them.

Each of these getters divides a count or damage total by a denominator. The hit-rate getters, for player and enemy, guard against a zero hit count by substituting 1. The damage-level getters divide `_playerdamage` or `_enemydamage` by a health-based `damageCount`. The overall-level getters average three HitLevel values by dividing by 3f. In most of them the numerator is already cast to float, yet the int denominator is cast to float again. In the overall getters the int sum is cast to float even though it is divided by a float literal. Those extra casts are noise. The two percentage getters also call their local `num`, while the matching level getters call the same quantity `hitrate`.

The fix is to drop the redundant casts and keep only the one that matters. That is the cast on the numerator, which forces floating-point division. When one operand is float, C# promotes the int denominator to float, so the result is bit-for-bit what it was. I rename `num` to `hitrate` so the percentage getters match the level getters. In the enemy overall getter I return the cast expression directly and drop the temporary `result`. I keep the numerator cast, not the denominator cast, because the numerator one is what stops integer division. If it went too, the hit rate would truncate to 0 or 1, which would be a real bug. Dropping both casts would silently change every rating.

Edge cases to keep intact: a zero hit count still divides by 1, so the rate stays 0 rather than becoming NaN. The chained `(HitLevel)(int)(...)` still truncates before the enum conversion, as the old code did through the int temporary. The player overall getter keeps its own thresholds. I am only touching how the value is computed, not the comparisons after it. Nothing outside these getters changes, and the property names and return types stay put, so callers need no changes.

A test should pin the behaviour across this refactor. It should cover hit rates with a zero hit count, partial rates such as 1 hit out of 3, which must not collapse to 0, and damage ratios just below and at 1. For the overall levels, it should use combinations of sub-levels whose sum divided by 3 falls on either side of a threshold. Each case should produce the same percentage and HitLevel as before.